The wFrame form file doesn't build. Its using block pulls in namespaces that don't exist, or are no longer needed, in Vok.Core, and it treats cForms as a namespace when it is a class. It should compile cleanly again, with no change in behaviour.

The header of wFrame imports Vok.Core.MP, Vok.Core.TF, Vok.Core.Vocabulary, Vok.Core.Info.TF and Vok.Core.cForms. Elsewhere, code such as Vok.Core.cForms.nForm.Frame shows that cForms is a type, not a namespace, so a plain using on it can't resolve. The other imports probably point at namespaces that no longer exist, or at least aren't needed here. I'll drop those four and replace the cForms import with a using static, so that nested members like nForm still resolve without qualification. Rewriting every call site to fully qualified names would also work, but it touches far more code. The imports that still resolve, such as Training, User, UI, Tutorial, VF and the Pic namespaces, stay as they are.

The same cleanup is needed across the other Vok.Core and GUI files, where stale namespace imports and aliases also break the build. After this I need to check that nothing in wFrame relied on a type from a dropped namespace. A successful build is the real test, along with confirming the frame form still opens.